On the partitioned setup, a deposit result query for a house that carries no partition database id (DBID "0") is rejected with the "项目简称 not found" error. It should instead run the deposit result query against the main database, so such houses can still get their results.

In ChargeResultDeposit, the partition branch routes through SubConnStringRouteByDBID when a database id is present. In the other case it insists that connStr is non-empty and otherwise throws the 项目简称 error. Only after that does it build a SqlConnection from the decrypted connStr and run Charge_API_ChargeDepositResult. So when a query has UsingDBAccess = 1 and DBID "0", connStr is probably still empty and the request fails before any SQL runs. I want that case to fall back to the main database. Rather than inventing a default connection string, I'll call the plain RunProc overload without a connection, which probably targets the default database.

Building the SqlConnection only makes sense after a partition string has been resolved, so the connection creation and the RunProc call move inside the DBID branch. That branch keeps its own "分区数据库编号" error for an id with no matching connection. A test should query house 42 with UsingDBAccess 1 and DBID "0", assert that NWErrMsg no longer mentions 项目简称, and assert that the failed SQL captured through DbLog.FailedSql names Charge_API_ChargeDepositResult.